The daily reset misfires when the device's local date differs from the UTC date. Because the last login time is kept in UTC, a player far from UTC can get a second daily reset on their local day, or miss one. The saved login time should fall on the player's local day, so daily data resets once per local calendar day.

Right now `DateTimeManager` sets `lastLoginTime = DateTime.UtcNow` and saves it with `ToString()` under `KEY_LOGIN_TIME`. When the string is parsed back, the value has no kind, so it reads as a wall-clock time that is really the UTC time. The check that decides whether to call `ResetDailyData` probably compares that stored date with the local date. Far from UTC, the two dates can be a day apart, and the comparison then gives the wrong answer. The existing scene test hid this by calling `ToLocalTime()` on the parsed value. I could make every reader convert from UTC instead. But the stored string carries no zone, so each reader would have to remember to convert. Storing `DateTime.Now` makes the saved wall-clock time match the local day directly. I also need to drop the `ToLocalTime()` in the existing assertion, so it compares `DateTime.Today` with the parsed `.Date` as is. I should still look at any other code that reads `lastLoginTime` to check it expects local time.

The new test has to run in a zone whose date differs from UTC's at the moment the test runs. If the UTC hour is 10 or later I pick `Etc/GMT-14`, otherwise `Etc/GMT+12`. I set `TZ`, call `TimeZoneInfo.ClearCachedData()` so the local zone is read again, and restore both in a `finally` block. The test starts `DateTimeManager` twice and then checks two things. First, `ShowLuckyPack` is still unset (-1), so no daily reset happened. Second, the stored time parses to today's local date.